On the report template page, there is no way to see what a template looks like before using it or saving it. The only visual cue is a small first-page thumbnail. Users want to preview the full template that is selected in the list. They also want to preview a template file they have just picked in the add panel, before they commit to saving it. If nothing is selected or no file has been picked, the page should tell them so, in the current language, and not open anything.

Today the Template form shows the user's templates in dataGridView1 on the left. On the right, panelAdd has Browse buttons for the logo and the file, which fill txtPath, and a Save button. The only way to look at a template is the PNG thumbnail of its first page. Nothing opens a real view of the template, either for a saved row or for a file that has not been saved yet.

There is already a ShowTemplate window. I plan to use it in two ways: built from a template id for a saved row, and built from a file path for a picked file. Both constructors still need checking against that class. The two cases need separate controls because they work on different things. A top-bar button acts on dataGridView1.CurrentRow and reads its "id" cell. A second button in panelAdd acts on txtPath.Text. I could use a single button that guesses which one the user means, but that would be ambiguous whenever a row is selected and a path is typed at the same time. Two buttons make the choice explicit.

The top-bar button should look the same as the Statistics button being added to ResultExplainList. That means the same Location (190, 12), Size (90, 28), teal flat colour and hand cursor, so the top bars stay consistent. The panel button goes through the existing PanelButton helper. I place it on the same row as Save, at x = 245, with the same width of 100. Both open ShowTemplate modally with ShowDialog. I also extend the class summary to mention the new Preview behaviour.

There are two edge cases. First, if the grid has no rows, CurrentRow is null, and reading its cells would throw. That case needs a guard and the message "请选择模板！" (or "Please choose a template!" in English). Second, if txtPath is empty, the path-based window has nothing to render, so the page shows "请选择模板文件！" (or "Please choose a template file!") instead. Both messages go through ShowMessage and follow MessageWordsHelper.IsChinese. I do not check here whether the path exists. That is left to ShowTemplate.

The test should open a Template for a user who has rows. It then clicks btnPreview and expects no message and exactly one closed dialog. Next it clicks btnPreviewFile with an empty path and expects only the file prompt. It then sets txtPath to a path and expects one dialog and no message. A second Template, for a user with no templates, should produce only "请选择模板！" when btnPreview is clicked. That confirms the null-row guard fires instead of throwing.